The job detail dialog cannot build or render. Some of its closures (the render fragment list, the job form fields and the job location fragment factory) hold their fields but have no working behavior. The dialog should load a job, fill the form and show the location choices, so jobs can be viewed and edited again.

Today `RenderFragmentList`, `JobFormFields` and `JobLocationFragmentFactory` are declared as plain `internal sealed` classes in this file. They carry state such as `renders`, `jobForm` and `i18n`, but the dialog needs more members on them than this file provides. I want to write that behavior in a separate source file. There it sits next to the job-loading and saving helpers on `FragmentFactory`: turning a `JobDetail` into a `JobCuo`, fetching the detail, and posting or putting the form. Putting it all here instead would spread the dialog logic across this long file. A second declaration of a class only compiles if every declaration is `partial`, so each of the three gets that keyword. I do the same for the matching closures elsewhere, such as `FragmentSequence`, `JobGridClosure`, `LoadingStateToValue` and `FilterRenderFactory`.

The partial declarations must agree. They keep the same accessibility and `sealed`. Any repeated base type, like `FSharpFunc<int, IAdaptiveValue<NodeRenderFragment>>`, must match exactly. The `Serializable` and `CompilationMapping` attributes merge across the parts. These classes are probably nested, so the enclosing type still needs a look: it has to be partial as well. A test should pin down three things. The project builds. Opening a job fills the form from the loaded detail. The location fragments render for a given location id.